The enums in LanleRix.StoredProcedures that describe mail events, send types and call object types now use new, descriptive uppercase member names. The mail template editor (MailTemplate350) still refers to the old names, so it no longer builds. Update it to the current names.

Nothing visible should change. The editor must still show the same event, send-type and object-type label for every template. An empty or missing template must still reset the body to the same defaults. Picking the wrong member for a label would quietly show users the wrong description, so each mapping has to be exact.

MailTemplate350 holds three pieces of state for the template being edited: the event type, the send type and the object type. Each starts from a default member: a new hardware object, custom sending, and the generic or no object. When a template does not exist at the current level, the body control is cleared by calling CaricaDatiIniziali with those same three defaults and then disabled. Three Select Case blocks, in the event-label routine, CaricaTipoInvio and CaricaTipoOggetto, turn the current values into localized label text. None of the three has a Case Else.

The enum members this file names, such as NuovoOggettoHW, InvioPersonalizzato, OggettoGenerico_Nessuno and AperturaTicket, are no longer in the enums. Members like ASSET_INSERIMENTO_OGGETTO_HARDWARE, TICKET_APERTURA and INVIO_A_UTENTE replace them. The event selector, the mail body form and the new-template wizard are already being moved to the same names. I only need to point every reference in this file at the right new member. I will keep the current mix of fully qualified and short references, because a style change does not belong in this work.

The real risk is the mapping, not the typing. Several old names do not match their new names word for word. Disapprovazione becomes TICKET_DISAPPROVAZIONE_E_CHIUSURA and Valutazione becomes TICKET_VALUTAZIONE_CHIUSURA. Assegnazione becomes TICKET_ASSEGNAZIONE_A_OPERATORE and AssegnazioneAGruppo becomes TICKET_RIASSEGNAZIONE_A_GRUPPO_SUPPORTO. AggiuntaNotaLavorazione becomes TICKET_INSERIMENTO_NOTA and InserimentoManualeAttivita becomes TICKET_INSERIMENTO_MANUALE_PERIODO_LAVORAZIONE. For send types, InvioAlContatto becomes INVIO_A_UTENTE and InvioACondivisi becomes INVIO_A_PERSONE_IN_CONDIVISIONE. For object types, Servizio becomes SERVIZIO_ENTERPRISE. I will use the resource string each branch already assigns as the check. "Disapprovazione e chiusura", "Assegnazione a operatore" and "Invio alle persone in condivisione" spell out which new member is meant. TipoOggettoChiamata.Postazione keeps its name, so that branch stays as it is.

In VB, a Select Case that repeats a value still compiles, and only the first matching branch runs. If I mapped two old members to the same new one, the build would pass, but one label would silently never appear. I will check that every Case in each block names a different member. Because there is no Case Else, a value with no branch leaves the label text unchanged, and the renaming must not change that. The comment that only four object types are mapped stays true.

Outside this file, the other callers are being updated in parallel. They use a few new members I do not need here, such as ZZZ_PRIMO_VALORE and INVIO_DI_TEST. I have not checked whether the numeric values behind the enums changed, or only the names. Stored templates are probably saved by number, so that needs a look in the stored-procedure layer. It is outside this file, though.

A test should set each event type in turn and check that LabelTipoEvento shows the expected group and lowercased description. It should do the same for the seven mapped send types and the four mapped object types. It should also check the missing-template path: the body control gets the hardware-object event, the generic object and custom sending, and then ends up disabled. Checking that labels stay unchanged for unmapped values would catch an accidental Case Else.